When a queued command in Commit throws, the SQLite transaction that was begun is left open because no rollback happens. Later work on the shared Connection then runs inside a half-done transaction. Failed batches should be rolled back cleanly, and the original exception should still reach the caller.

Commit takes _transactionLockObject and calls Connection.BeginTransaction. It then runs each delegate in tr.TransactionCommands against Connection and finally calls Connection.Commit. The doc comment says it plainly: if a command throws, Rollback is never called and the exception propagates. That leaves the connection inside an open transaction holding partial writes. The next BeginTransaction on the same connection probably fails, or the next statements get mixed into the stale transaction.

My fix wraps the command loop and the Commit call in a try, with a bare catch that calls Connection.Rollback and then rethrows using throw; so the stack trace is kept. I prefer this to a finally block with a "committed" flag because it is simpler. Connection.Commit also sits inside the try, so a failing commit triggers a rollback too. If Rollback itself throws, it would hide the original error; I accept that for now. The doc comment needs to be updated to match. A test should queue a command that inserts a row and a second command that throws. It should check that the exception surfaces, that the inserted row is gone, and that a later Commit on the same connection succeeds.